Assigning a new Grid or BackgroundGrid to the map view takes effect, but no property-changed notification is ever raised for either property. Bindings and listeners that watch Grid or BackgroundGrid therefore never learn about the new value. Both setters should report the change.

The BackgroundGrid and Grid setters first call UpdateBackgroundGrid or UpdateGrid with the backing field and the new value, and only then compare the field with the value to decide whether to raise OnPropertyChanged. The update helpers probably write the new value into _backgroundGrid or _grid. If so, the comparison afterward always finds them equal and the notification never fires. That fits the symptom: the grid reaches the core, but nothing is reported.

The smallest fix is to capture the field in a local before calling the helper, pass that local as the old value, and compare against it. Moving the comparison ahead of the helper would also work. Keeping the same order with a captured old value keeps the update and the notify step together and avoids touching the helpers. Assigning the same instance again still raises nothing.

The view test should wait until "Grid" appears among the reported changes after a grid swap, and until "BackgroundGrid" appears after a new background grid is set.